Plug-ins that register the embedded localization resolver cannot load their own Loc5Resources satellite assemblies. The resolver only searches the assembly that defines it, not the plug-in that registers it. Each plug-in needs its own embedded resources found so its localized strings load.

At present the handler built by GetEventHandler calls Assembly.GetExecutingAssembly() inside the lambda. When the handler fires, that always returns the assembly containing ResolveEmbeddedLocAssembly. It searches that assembly's GetManifestResourceNames() under the given namespace prefix. So when a separate plug-in registers the handler, its embedded Loc5Resources are never found, and the handler probably returns nothing useful.

My fix is to capture Assembly.GetCallingAssembly() once, at the top of GetEventHandler, and let the lambda close over it. Calling it inside the lambda would not work, because the caller there is the runtime's resolve machinery. GetCallingAssembly is only reliable if GetEventHandler is not inlined into its caller, so I mark the method NoInlining. I also update the summary to say the resources come from the registering assembly.

A caller that calls through an intermediate helper in another assembly gets that helper's assembly instead, which is worth noting. A test should register the handler from a second assembly with embedded Loc5Resources and check that a culture request resolves from that assembly.